The billing forms ask their grid data sources for the chosen rows and drop rows by a condition, but they do it under a mix of names (GetSelectedItems, GetSelectedRows, GetSelectedIds, RemoveAll, RemoveWhere). I want every billing call site to use the one naming scheme the data sources now expose, with unchanged behaviour, so the forms stay consistent with it and stay simple to maintain.

In this form the requisition editing path takes the first item from dataSource.GetSelectedItems() as SelectedRequisition. It then drops the stale copy with dataSource.RemoveAll and the MatchesSelected predicate before reloading it. The nested helper does the same with its cached SelectPredicate built from MatchesSelectedId. Other billing forms use the same operations under different names; one even calls RemoveWhere for what is the same removal. I am moving all of them to one scheme: GetRows for the selected rows, GetRowIds for their ids, and FilterRows for predicate-based removal. The data source type probably needs to expose these names, and any other callers of the old ones still need a look.

The risk is in the meaning, not the spelling. The comments around these calls rely on two things. GetRows must still return only the selected rows, because FirstOrDefault yielding null, or zero for patient ids, is how "nothing selected" is detected. FilterRows must remove the rows that match the predicate; a filter that keeps matches would drop every other row instead of removing stale copies before AddRange. The predicate caching in the helper stays as it is. Tests should pin both points: GetRows returns only the selected subset and is empty with no selection, and FilterRows drops exactly the matching rows and leaves the rest in order.